The deliveries screen's filter-type enum has member names that describe which order-type combination produced them (NoFilter, SingleCourierOrSelfService, MultipleCouriersAndSelfServices), not what the screen should show. Anyone reading or extending the filter code has to work backwards from the setup to the UI. The members should instead name the presentation: nothing to show, a courier/self-service switch, or the multi-select popup filter. Behaviour must stay exactly the same; only the names change, and every place that reads or compares the filter type has to follow.

Right now the model picks CurrentFilterType from the available order types. With one or no available types it sets NoFilter and returns without touching the mode or toggle properties. With exactly one courier type and one self-service type it sets SingleCourierOrSelfService and derives SelectedSingleOrderTypeMode from how many types are selected, where two selected means both. Every other mix sets MultipleCouriersAndSelfServices and calls UpdateOrderTypeSelectorButtonToggled. The three "show courier / self service / both" methods throw InvalidOperationException unless the type is SingleCourierOrSelfService, and SetFilterPopupResult throws unless it is MultipleCouriersAndSelfServices.

The problem is naming. The current names repeat the branch conditions, so whoever binds the screen to the value has to map "multiple couriers and self services" to "show a popup" in their head. I am renaming the enum members for what the screen does: Empty when there is nothing to filter, CourierOrSelfServiceDeliveries for the two-way switch, and PopupFilter for the multi-select popup. I am not touching the branching. The guards and the early-return logic stay as they are, so the conditions still say why each value is chosen and the values now say what it means.

I could add a second, presentation-level enum or a mapping property for the view and leave the model names alone. That would keep two vocabularies for one concept and add a translation step that could drift. Renaming the single enum is the smaller move. One thing to watch is NoFilter becoming Empty. Empty describes what is shown (nothing), and the Russian comment next to it about no filtering being needed still holds, so I will keep that comment.

The enum declaration is elsewhere and has to be renamed to match. So does every consumer: view bindings, XAML triggers or converters that compare against member names as strings, and any switch over the type. String-based bindings will not fail at compile time, so I need to search the project for the old names and not trust the build. If the enum is ever persisted or serialized by name, renaming would break stored values. That probably does not happen for a transient screen state, but I still need to check. If underlying numeric values are assigned explicitly they should stay unchanged.

Tests should pin down the mapping and the guards under the new names. One or zero available types gives Empty and leaves the mode unchanged. Exactly one courier plus one self-service type gives CourierOrSelfServiceDeliveries. Any other mix gives PopupFilter. Calling SetFilterPopupResult outside PopupFilter throws InvalidOperationException. Calling the courier, self-service or combined show methods outside CourierOrSelfServiceDeliveries also throws, unless the requested mode is already selected, in which case the early return comes first and nothing is thrown.